Tapping Continue on the pause popup closes the popup, but the run never goes on. The game stays flagged as paused, the car stays stopped and the engine sound stays silent. Continue should pick the run back up exactly where it was paused.

Right now UnpauseGameClicked restores the pause icon and plays PopupArriving backwards from its end, at speed -1 with normalizedTime 1. Its own summary says it leaves gamePaused and gameStarted untouched. So after Continue, GlobalVariables still says the game is paused and not started. The car's CarMovement, which the pause probably disabled, stays off, and the engine sound, stopped on pause, never comes back. Continue therefore only closes the popup, and the player ends up stuck.

The fix is to undo in the same handler what pausing did. That means setting gamePaused to false and gameStarted to true, and re-enabling CarMovement on the player. I reach the player through the PauseButton component on pauseButton, since that already holds it. The engine sound should restart only when SoundManager.sound is on. I'll also update the summary comment.

A test should click Play, then Pause, then Continue, and check several things. The engine sound should play after the reversed popup animation. The flags should be flipped. The car should move forward again. Pausing again should work the same as the first time.